After this routine moves a table relative to a reference object, the visibility of the reference ends up wrong. A reference that was hidden before the move stays visible afterward, and the linked symbol's visibility can change. The routine should leave both objects exactly as visible or hidden as it found them.

Right now the routine saves `reference.Symbol.Visible` into `symbolWasVisible`. If `reference.Visible` is false, it turns on the object's own flag. At the end it writes the saved value back to `reference.Symbol.Visible`. So the flag that gets forced on is never reset. A hidden reference stays visible, and the symbol gets its own value written back, which at best does nothing. The table side is handled correctly: `toMove.Visible` is saved and then restored. The fix is to save and restore `reference.Visible` itself, the same way the table is handled, and to reword the comment so it no longer describes the symbol/object split.

I'm keeping the variable name `symbolWasVisible` so the change stays small, even though it is now slightly misleading. A test should cover three cases: a hidden reference comes out hidden, a visible one stays visible, and the symbol's Visible flag doesn't change. I'll also check whether the early return near the top happens before anything is forced on, because if it happens after, some visibility may be left unrestored on that path.